The protobuf message classes in Com.Cyvenex.H1.Communication spell out a redundant cast on every numeric default. Fields and attributes read `(int)0` and `(long)0L` even though the literal already has that type. This is noise that analyzers flag as an unnecessary cast, and it makes the generated-style message files harder to scan and diff. I want these initializers and `DefaultValue` attributes to use the plain literals across the affected message classes. Serialization behaviour, field numbers, data formats and the default values themselves must stay exactly as they are.

Each numeric member in this message class follows the same pattern. It has a private backing field initialised with a casted literal, such as `_IWAId = (int)0` or `_PId = (long)0L`. It is decorated with `ProtoMember` using `TwosComplement` and `IsRequired = false`. It also carries `System.ComponentModel.DefaultValue` with the same casted literal. The casts do nothing. The literal `0` is already an `int` and `0L` is already a `long`, so the compiler folds them to identical constants. The only cost is readability and the unnecessary-cast diagnostics they trigger.

The fix is mechanical. I drop the cast and keep the literal's own suffix. For the long fields I deliberately keep `0L` rather than shortening it to `0`. The `DefaultValue` attribute has overloads for `int` and `long`, and the one chosen decides the boxed type of its `Value`. protobuf-net probably compares that value against the member value when deciding whether to skip writing a default, so an `int` default on a `long` property could change that comparison. With `0L` the `long` overload is still selected and the attribute's value type is unchanged. Likewise plain `0` still selects the `int` overload for the int fields. I leave the `ProtoMember` arguments, names, field numbers and data formats untouched, along with the existing doc comments. Some of those comments note that zero cannot be told apart from an unsent field. That ambiguity remains, because the defaults themselves do not change.

This file covers IWAId, PId, Round, GroupInfo, WinNum and LoseNum. The same cleanup goes into the sibling message classes in the namespace that repeat the pattern. Those include the ones with IWHId, IWBId, IWFId, AttPid/DefPid, Pos, ConfirmTime, LittleRound, IsWin and Rank. Doing them together keeps the style consistent. I still need to check the rest of the message files for any remaining casted defaults, including other numeric types such as uint or float, if any exist.

A test should pin down that nothing observable moves. For each affected property, the type of `DefaultValueAttribute.Value` should stay `Int32` or `Int64` to match the property. A freshly constructed message should still have zero in every numeric field. Serializing a default instance should produce the same bytes as before. A round trip with non-zero values for every field should also come back intact.